The present popup walks present categories with a hard-coded bound of 4, assuming exactly four types map to the four tabs. If PRESENT_CALL_TYPE gains or loses a member, new-tag counts and update timers silently skip or overrun categories. The loop should follow the enum's actual size.

Right now the loop in the present popup starts at PRESENT_CALL_TYPE.Goods and runs while the cast value is below the literal 4. For each type it calls SetNewTagCount with the present count, and when updateAck is set it stamps _dicUpdateTimePresentType ten seconds ahead. The literal encodes an assumption about the enum: Goods is 0 and there are four categories. Nothing ties it to the enum, so adding a category leaves it without a badge, and removing one walks into an undefined value. The enum already has a Max sentinel, so I bound the loop with (int)PRESENT_CALL_TYPE.Max rather than inventing a count or iterating Enum.GetValues, which would also pick up Max itself.

The loop still assumes Goods is the first value and that values are contiguous. It also assumes SetNewTagCount accepts every index below Max. I still need to check that the tab widgets number as many entries as Max, because a mismatch would now surface there instead. The same literal-to-sentinel cleanup goes through the other popups and the user config, where StageType.Count and fcE_HERO_CLASS.Count replace 15 and 7. A test should confirm that every type below Max gets its count set and its update time recorded.